Several members of the BIFF8 stream helper have opaque hex-like names. One of them only forwards to Skip, and the other two write a BIFF8 unicode string and report its byte size. Callers in the Excel export code, such as the font, format and sheet records, are hard to read and review. These members should have names that say what they do, and the duplicate should go.

In the stream helper, c84cf65fdd17fd580cf86bdcf92ceccca(int count) just calls Skip(count), so it is a pure alias. c7cfa7f25c2a221d057acbf0cb4eb438c writes the inverse of ReadUnicodeString: a count of one byte when shortCount is set, the option byte, then UTF-16 characters. c9f7ff425dde3978dd743266903da3ebc returns (shortCount ? 2 : 3) + text.Length * 2, which is the size of that write. Record serializers use the size call to compute record lengths, so its pairing with the writer has to be obvious to a reader. I'm deleting the alias rather than renaming it, because Skip already exists and does exactly this. The other two become WriteUnicodeString and UnicodeStringSize, which mirrors ReadUnicodeString, and the size method's doc comment now points at the writer by its new name.

Every caller has to move with the rename, since no old name survives. That covers the name and format records, font Deserialize/Serialize (including the comment that cites the skip), and the sheet index, dimension and window code. Other files may still use these names and need a search. Behaviour stays the same. A round-trip test should check that UnicodeStringSize equals the bytes WriteUnicodeString emits for both shortCount values.